The fake drive in the auto-setup tests does not remember which linear auto-setup commands it was sent. It only alternates between reporting Execute and a result. A test of the current-response command cannot check that the amp actually runs the two-phase lock, scale direction and Q-voltage detection steps. The fake needs to record this so the test can assert it.

Right now the fake drive handles a linear auto-setup request with any SendMode other than Check in one way. It bumps linearCalls and answers Execute on odd calls and LinearResult on even ones. It keeps SentOne and SentOneValues for single-parameter writes, but the mode of each linear command is thrown away. The reworked current-response test needs to show that CommandCurrentResponse goes through TwoPhaseLock, ScaleDirection and DetectQvoltage in that order. Right now nothing in the fake tells us that.

I'll add a public list of modes, next to SentOne, and append to it inside the non-Check branch. Check polls stay out. Each command is polled twice, so every mode shows up twice, and the test should compare the distinct sequence rather than the raw list. The Execute/result alternation stays as it is. The test should then pin down the distinct mode order along with parameters 13 and 14 being sent.